The FailedPairing page subscribes to both the data model's update and service-disconnected events, but disposing it unsubscribes only from updates. So the disconnect handler outlives the page, and a page that is already gone still reacts when the service goes away. Disposing the page should detach both handlers.

FailedPairing attaches OnModelUpdated and OnServiceDisconnected to DataModel in OnInitializedAsync. Dispose detaches only OnModelUpdated. DataModel is a singleton, so each instance of the page leaves its OnServiceDisconnected delegate on the shared model. It also leaves the component alive through that delegate. When the service disconnects, every page that has already been discarded gets the event, including a prerendered instance the server disposed right after rendering it. The stale comment in OnInitializedAsync even names this gap. IndexBase and SuccessfulPairing have the same pattern, so they get the same fix.

The simplest fix is the symmetric one: unsubscribe from ServiceDisconnected in Dispose next to OnUpdated. I keep the handlers being added on every initialization, since Dispose now undoes both. I also update the comment to match. A test should render and dispose the component, then raise ServiceDisconnected on the model and check that the handler of the disposed page does not run. A live page should still receive the event.